The preference type enumeration in the general ledger preferences stops at the "allowed journal range" type (86). Several kinds of preference values have no type to describe them: cursor pause type, account range, account mask, value list, list of input masks, and label filling mode. Without these types, preferences of those kinds cannot be declared or given a matching editor. Extend the enumeration to cover them.

The enumeration currently ends with TypeJournalIntervallePermis = 86, and every member carries an EnumValueDescription with a French label and the same numeric code, plus EnumMember for serialization. Nearby code in the entry preferences handles preferences whose type is "EnumLibelle". It points the ValeurRecopieLibelle cell at the ModeAlimentationLibelleSaisie lookup. That code needs a type value to test against, along with the other new kinds: cursor pause, account range, account mask, plain list and input-mask list. I am appending them as 87 through 92, with EnumLibelle last, after adding a comma to the old last member.

I append rather than renumber or fill gaps because these values are probably persisted or sent over the wire (EnumMember), so existing codes must not move. Each description number has to match its explicit value. A mismatch between attribute and value is the easy mistake to make here. A test should check, for every member, that the EnumValueDescription number equals the integer value and that no values are duplicated. It should also check that values 86 through 92 resolve to the expected names. I still need to look at any switch over this enum that maps a type to an editor, so that the new types are not silently ignored.